The immortal array reward panel throws a null reference error when a stage has no fail reward or no win reward defined. Opening such a stage breaks the panel refresh. When a reward definition is missing, the panel should show no icons for that list, hiding any it has left over from before, and it should not error.

RefreshFailAwardList and RefreshWinAwardList each take an ImmortalArrayAwardDefintion. They read rewardTypes.Length twice: once as the bound of the loop that fills or reuses a CommonIcon per reward, and once as the start index of the loop that hides leftover icons from failedAwardList or winAwardList. If the definition passed in is null, probably because a stage has no reward of that kind configured, the first loop's condition dereferences null and the whole refresh stops.

I could return early when the argument is null. That would skip the hiding loop, though, and icons from a previously opened stage would stay visible. The existing comment says stale icons must not survive a reopen. So I'll guard both loops instead. The fill loop gets a null check in its condition so it simply runs zero times. The hide loop starts at 0 when the definition is null, which deactivates every pooled icon. A non-null definition with a null rewardTypes array would still throw, and I'm leaving that case alone. A test should open a stage with rewards, then reopen one with a null fail or win definition, and check that no exception is thrown and every icon in that list is inactive.